The options dialog has the version string "1.2.0" typed in twice: once in the version label in Initialize and once in the support mail built by OpenMailer. Its terms page path is also a literal string. Every release means finding and editing each copy, and it is easy to miss one. The dialog should take the version and the terms path from the shared app definitions, so a single edit updates both places.

Right now Initialize builds the label from the TEXT_VERSION string plus ": 1.2.0". OpenMailer sets its version local to "1.2.0" as well. The summary comment even warns that the two must match. OnClickTermsButton appends "web/options/terms" to host.appHost. The same literal probably sits in UserNameRegisterDialog's terms handler. Other screens carry their own web paths, such as the notices and tokusyo pages, plus tutorial status numbers and the app name.

I'll point both version uses at AppDef.APP_VERSION and the terms URL at AppDef.WEB_TERMS_PATH. Those constants belong in AppDef next to the other app-wide definitions. Its value has to stay "web/options/terms" so the URL built from appHost does not change. The version value likewise has to stay "1.2.0" for now. The doc comment should then name the constant instead of warning about keeping literals in sync. UserNameRegisterDialog needs the same terms-path swap, and the other screens get matching constants in the same pass. A check should confirm that the label text, the mail's version field and the terms URL are exactly what they are today.